The document content types are being renamed so they describe the kind of file (plain text, source code, binary) rather than Text, XML and OLE. The documents view still uses the old names, so it must follow the new ones while picking a document behaves exactly as before.

When a document is picked, `DocumentsControl` clears the content and then switches on `CType(e.Document.ContentTypeID, ContentType)`. Text and XML documents are written to a temp file named "content" plus the document's extension, so the editor can choose highlighting, and `ContentChanged` is raised with the content. OLE documents hit an empty case, which leaves the editor and comment box on the previous document. The `ContentType` enum is probably being reworded in the data layer, in the same way `Domains` moves to plural names in `Cache`. So this switch has to use the new members. Text becomes `ASCIIFile`, XML becomes `SourceCode`, and OLE becomes `BinaryFile`. The branch bodies stay as they are.

The real risk is the numeric mapping. `ContentTypeID` comes from stored documents, so I still need to check that the renamed members keep the old integer values. Otherwise, stored documents would quietly land in the wrong branch. A test should check three things. An ASCII or source-code document still reaches the editor through the temp file. A binary document still leaves the editor unchanged. An ID that matches no member still falls through without error.